On the card reward screen, cards with a configured background sprite show no background at all, and hovering a card slot never brings up its description panel. Both should be visible: the background when one is configured, and the detail panel when a card is hovered.

When a card's config matches an entry in Cfg_BasePfb._instance.Sprite._cardBgCfgs, the code assigns _sprCfg._val to _item.CardBackground.sprite, but it first calls ObjectUtil.SetActive on that object with false. The sprite ends up on a hidden object, so the assignment does nothing visible. ui_callShowDesc has the same mistake. It reads the slot's Save_Card and positions _frameDesc at the slot's world position plus _descShowOffset, but it deactivates _frameDesc first, so the panel it is placing never appears. In both places the flag is simply inverted, and the fix is to pass true.

I'll leave the null branch for _sprCfg alone. Whether the background should be hidden when no sprite is configured, and whether something else hides the description panel when the hover ends, still needs a check elsewhere. A test should confirm that a card with a configured background shows it with the right sprite, and that calling ui_callShowDesc leaves _frameDesc active at the offset position.